Creating a category or sub-category proposal is refused with "Data already exists" whenever any proposal of that kind already has the same proposal type and status, even if its type name differs. This means a user cannot have two different proposals in the same state. The duplicate check should also compare the type name, so that only a truly identical proposal is refused.

The category create and the sub-category create run the same duplicate criteria against TxCategory and TxSubCategory. Today both filter only on ProposalType and ProposalStatus. Any existing row with that pair blocks the insert, so a second proposal named differently, such as "Second Cat" after "Proposed Cat", is rejected. The comments even state that no other field takes part, which is the root of the problem. The fix is to narrow the check. I add a TypeName equality restriction to both criteria, next to the existing two, and keep the same "Data already exists" path. I don't want to drop the check entirely, because re-submitting the same proposal should still be refused. I am matching TypeName exactly, so names that differ only in case or spacing probably count as distinct, depending on the column collation. The feature, listed-value and attribute creates share the same flaw and need matching fixes. Tests should confirm that a repeat create is refused and that changing only TypeName is accepted, with the type and status unchanged.